When the poll or quiz sessions change only an answer score on a question, the grade update always sends "correctAnswerOther" as false, which silently clears "other" being marked correct on the server. A score-only update should leave the server's "other" setting untouched.

Right now QuestionUpdateRequestBody.OtherSelected is a plain bool, so every serialized body carries "correctAnswerOther", and a caller that builds the body with only AnswerScores sends false by default. The server cannot tell "not given" from "set to false", so a score tweak from a poll or quiz session wipes a correct "other". The fix is to make OtherSelected a nullable bool and tell Newtonsoft to ignore nulls on that property. Setting the ignore on this one property rather than serializer-wide keeps the other fields' output as it is. I also update the summary to note that "other" is sent only when given. Callers that assign OtherSelected keep working with bool?, though any code that reads it back as a bool probably needs a look.

The test serializes a score-only body and checks that "correctAnswerOther" is absent while "answerScoring" still carries the score (2.5). It then checks that an explicit OtherSelected = true does come through as true.